When setup is started with the ARPSYSTEMCOMPONENT=0 property, that argument is taken for the target folder, so the kit is looked up in the wrong place. The property should be recognized as a switch, and the kit should come from the current folder. Separately, EuiInitException reports the opposite of whether the embedded UI's initialization error was already shown. That risks the message being shown twice or not at all.

Today targetDir is the first argument that starts with none of "{", "/" or "-". ARPSYSTEMCOMPONENT=0 passes that filter, so it becomes the target folder even though it is a property. I will keep the prefix rule and also skip that exact token, compared with OrdinalIgnoreCase. Skipping anything containing "=" would be broader, but a folder path could hold "=" and other property forms are not in scope. A later plain argument is still ignored. In the existing test the kit folder is given, so hideModules stays true. I will add a case that sets the current directory to the kit and passes only ARPSYSTEMCOMPONENT=0, asserting hideModules is false.

The EuiInitException constructor negates eui.InitializeErrorMessaged, which inverts the flag. It should copy the flag as is. A test should build the exception from a handler with the flag true and from a default handler, and check that each value carries through. Callers that read the flag probably deserve a look, in case any of them compensated for the inversion.